The main window of the SNGPC app has a tab control for its sections, but it holds no pages, so after the app starts the user has nowhere to see the movements they have recorded. We want a first section, labelled "Linha do tempo", that fills the main window's tab area. It should list every operation by date, newest first, with each inventory's products grouped under it. From there the user should be able to search, filter by date range, page through results, and start, view, edit or delete operations. This section is the everyday entry point to the data, so it needs to be there and filled in as soon as the window opens.

Right now the main form's designer code builds a menu strip, a status strip and `tabSections`, a TabControl docked to fill at location (0, 24) with size 784×514, but nothing is ever added to its Controls. The area under the menu is an empty tab control. The timeline itself lives in its own user control, `TimelineSectionView`, which sits in the `Sections.Timeline.Section` namespace. It wires up its own presenter and filter view, and in `OnLoad` it refreshes when it is not in design mode. So the main form only has to host it.

I'll do this through the designer code and not by building the page at runtime. The form is already fully designer-driven, and a declared `tabTimeline` page holding a `timelineSectionView` docked to fill keeps it editable in the designer. It also gives the form a typed field, which it can probably use later to call `InsertOperation` from the "nova ..." menu items. Page and view are created next to the other controls, and `tabSections` and `tabTimeline` get the usual SuspendLayout/ResumeLayout(false) pairing alongside the strips. Resume order runs inner to outer: the page resumes before the tab control, and the tab control before the form. I'm leaving Location, Size and TabIndex off the page and the view. Docking and the tab control decide those, so the section resizes with the window.

To check it, the form should open with one tab whose text is "Linha do tempo", and the section should fill the tab at any window size. Its `OnLoad` refresh should fill the list at startup but not in the designer, which needs the `DesignMode` guard in the view. The menu handlers that will call into the section still need a look.